When WeChat accepts the auth step but then refuses the code (the token or user-info call answers with an error payload), the app still treats the reply as a signed-in user. The error JSON gets stored as the current person, no "retry again" toast appears, and the user looks half logged in. The two blocking web calls also run inside the WeChat callback on the main thread, which can freeze the UI. What is wanted: a refused code leaves nobody logged in and shows the retry toast, and the lookup no longer blocks the interface.

Today, when the auth response has errCode 0, the callback builds the access_token URL from the returned code and calls WebClient.DownloadString. It parses the reply, builds the userinfo URL from access_token and openid, downloads that, and assigns the parsed JObject straight to WeChatSocialService.Instance.Person. The "retry again" toast only fires when Person is null. But DeserializeObject of a WeChat error body is still a non-null JObject carrying errcode/errmsg, so that branch almost never runs. A refused code ends up stored as a person. All of this runs synchronously in the activity callback, so two network round trips block the UI thread.

I'll fix the check itself. When userInfo has an "errcode" entry, Person should be set to null, and the existing null check then shows the retry toast. The userinfo reply is the place to test this. If the first call fails, access_token and openid are null and the second request probably gets an error payload too. So one check at the end covers both steps without a second parse branch. I could validate jObject after the first call as well, but that adds a second failure path for no change in what the user sees.

To keep the UI responsive I'll move the whole try/catch into System.Threading.Tasks.Task.Run. Making this async/await would mean changing the callback's signature, and I'd rather not touch how the WeChat SDK invokes it. Once the work is off the main thread, both Toast.MakeText calls, the retry toast and the generic "Failed to get user information" one in the catch, must go through RunOnUiThread. The logging call in the catch can stay as it is. One side effect: GetCurrentMethod().Name inside the lambda will probably report the compiler-generated lambda name, not the callback's name. That's acceptable for a log line. Because the work is now asynchronous, the callback returns before Person is set, so anything that reads Person right after it returns needs a look.

The test should drive a login where the test identity makes WeChat refuse the code. It should wait for a toast ending in ", retry again." and then assert that Person is null and My.IsLogin is false. It has to wait rather than assert right away, because the work now finishes on a background task. The retry toast text is unchanged, so matching its ending is stable.